Requirement J38 says guards on patrol pick the registered route with a waypoint closest to them and start walking from that nearest waypoint. It also says a route that has been switched off must stop being given to new guards. Nothing checks this today, so the route choice, the starting waypoint or deregistration could break without anyone noticing. I want an automated check of these rules using a guard that is actually moving.

As far as I know, each Patrol registers with the PatrolManager when it is enabled. A DumbNavMeshAI with patrol set then asks the manager for a route, takes the one whose waypoint is nearest, and sets its agent destination from the nearest waypoint onward. Disabling a Patrol should probably remove it from the manager. I still need to look at the manager's deregistration path to be sure, because that part is the easiest to get wrong. No test covers any of this now, so I am adding one next to the existing scenario tests rather than changing production code.

The layout has to make each rule visible. The guard stands at (3.5, 0, -2). The south route runs along z = -3 with waypoints at x = 0, 4 and 8, so its middle waypoint is clearly nearest. The north route is at z = 20, far away. With patrolSpeed 2, arrivalDistance 0.5 and a short thinkHowOften, one second of EngineLoop.RunSeconds is enough for the guard to reach the middle waypoint and turn toward the last one. So I assert that the guard's route is the south one, that the agent's destination is waypoint index 2, and that x has passed 4.5. I check a loose bound on x rather than an exact position because movement integration makes the exact spot fragile. The x check also proves the guard started from the nearest waypoint and did not restart at index 0.

For removal, I deactivate the south GameObject and spawn a second guard at the same spot. Even though south would be nearer, the second guard must get the north route. The first guard keeping its route does not affect this assertion.